The game scripts still import namespaces we are retiring, such as the Corgi Engine and SharedData, even where nothing from them is used. That ties the build to packages that are going away. The rainbow ball pool and the room and ball-spawning scripts should build without them.

RainbowBallPool imports MoreMountains.CorgiEngine and SharedData, but nothing in the class seems to need them. It relies on BallPool, BallItem from DralaLio.BallComponent, PlayerMatch and UnityEngine types. The other room-state and ball-manager scripts carry similar leftovers (Utils, Inputs, Server, UnityEngine.Windows, UnityEngine.Rendering). Once those namespaces are gone the build breaks, so I am dropping the imports rather than keeping stub namespaces alive. Before deleting each one, I still need to check that no type in these files resolves through it.

SpawnBall passes newBall to TrySpawn as an out argument. The base TrySpawn in BallPool is moving to a ref parameter, so this call site must use ref to match. newBall is already set to null beforehand, so ref needs no other change here. Every other override and caller of TrySpawn needs the same look. A test should spawn a rainbow ball and check that the BallItem is handed to the player with the fewest balls.